When an event dialog's buttons already have a click handler in their onClick list, for example one wired in the prefab, clicking them does not reach the event UI with the right ID. Every button with a CUIOnClick component should report as the event UI with user ID i+1, however its click handlers were set up.

In the loop over the event buttons, the code fetches each button's CUIOnClick and CUIButton components. It sets uiPartsId to EVENT and userId to i + 1 only inside the branch that also adds the EventDelegate, and that branch runs only when button.onClick.Count is 0. If a button already has a handler, probably from the prefab, its CUIOnClick keeps whatever IDs it had before. The click then fires with stale or default IDs, and the event UI cannot tell which button was pressed.

I'll split the work in two. Whenever onClick is non-null, I set the IDs. The delegate is still added only when the handler list is empty, which keeps the existing guard against adding a second UIOnClick delegate. A test should check that buttons with existing handlers get userId i+1 and that no duplicate delegate is added.